The admin base page that every back-office page inherits from no longer builds against the current site business layer. It still reads the decryption key for the `t7` and `t2` request parameters from the old general helper class. Its cached-page output check also uses an enum member name for "no compression" that the compression setting no longer has. Admin pages should compile and behave exactly as before: same login-ID and token checks, same uncompressed or compressed output.

`AdminBasePage` decrypts `Request["t7"]` to get the login ID in two places, and `Request["t2"]` to get a token once. Each call passes `PublicFunction.m_Key` to `SolteVex.MessageClient.Security.DecryptSES`. When it renders, it compares `CachePage.GetCompressType()` with `CachePage.CompressTypeEnum.NoCompress`. If they match, it writes the HTML as-is; otherwise it goes into the compressed branch. The surrounding project is being brought in line with the site business layer. Callers elsewhere already use `SitePublicFunction` for helpers such as `SplitPage` and `RecordMsg`, and out parameters are replacing ref where a value is only returned. So the key should come from `SitePublicFunction.m_Key`, and the enum member should be `none`, which is what the compression type now uses.

I'm changing references only, not logic. The `loginid` mismatch comparison, the try/catch around token decryption and the `HttpRuntime.Cache` expiry trick all stay as they are. I still need to confirm that `SitePublicFunction.m_Key` holds the same value `PublicFunction.m_Key` did. If it doesn't, existing `t7`/`t2` values will fail to decrypt and sessions will be rejected. A test should check that a `t7` value encrypted with the key decrypts to the same login ID as before. It should also check that with compression set to none, the page writes plain HTML and does not take the compressed branch.